When the locally stored coil number ranges file is corrupt or empty, starting the app does not recover; it should discard the file and load fresh data from the service. Also make sure the update countdown reliably fires, and that anyone reading the list during a refresh never sees it half-empty.

In GetLocal the file is read with ser.Deserialize, and the catch handles only XmlException. XmlSerializer normally wraps parse errors, including a truncated document or an empty file, in InvalidOperationException. So the handler that deletes the file and returns null probably never runs, and the error escapes instead of triggering a reload. I will catch InvalidOperationException there. StartCountdown creates a System.Threading.Timer in a local variable, and nothing else holds it. The garbage collector can reclaim it before it fires, so CallbackCalled may never be set and the callback never reached. Storing it in a field of the countdown object keeps it alive for as long as that object lives.

The refresh calls List.Clear() and then AddRange. Anything reading List in between sees it empty or partly filled. Assigning a freshly built list swaps it in a single step. The articles context has the same three patterns and needs the same fixes. Tests should write a truncated XML file and an empty file, start the app, reach the login, and assert both lists are non-empty.